In the PIT data-set picker dialog, pressing Escape tears the form down outright, and confirming the dialog also ends without a result, so the caller cannot tell a real confirmation from a cancel and doesn't know to redraw the chart. Data sets removed from the list also stay in the advanced view. Confirming should report OK and leave only the listed sets in the view, and Escape should cancel normally.

Right now the KeyDown handler on frmPIT_AE_EXT_DS calls Me.Dispose() when Escape is pressed. KeyPreview is on, so this fires even when a child control has focus. Disposing skips the normal close path, so a caller waiting on ShowDialog gets no proper cancel. I'll switch it to Me.Close(), which ends the modal loop the usual way with a Cancel result. The sibling forms frmPIT_AE_EXT and frmOVERVIEW_DTSEL get the same fix for Escape.

The confirm handler also has two problems. It only appends to sV.PIT_ENTRIES_EVENTS.PIT_ADVVIEW_DTS: it checks whether each list item is already there and adds it if not, but it never drops sets the user removed from lstPITDS. Then it disposes the form without setting a DialogResult, so the caller has no clear sign that it should reload the chart.

Before the add loop, I'll filter PIT_ADVVIEW_DTS down to the entries whose PIT_GUID matches the Tag of some list item. This keeps the sets that are still listed and keeps the existing duplicate check working. One edge case needs a look: the filter calls .Where on the array, which throws if PIT_ADVVIEW_DTS is Nothing. The preset loader elsewhere grows it with ReDim Preserve on .Length, so it probably starts out as an empty array, but I should confirm that.

Before disposing, I'll set DialogResult to OK. A test should open the dialog the way its caller does and check three things: removing a set and confirming leaves it out of PIT_ADVVIEW_DTS, confirming returns OK, and Escape returns Cancel.